The single-line firmware 2.0 device model cannot yet be created with the connection data a session provides: item caches, access level, user, connect time, firmware, port, protocol version and device type. A newer device model that builds on the 2.0 model has to pass that same data through it. Without this, neither model can be instantiated for a connected device.

This part of the partial SingleLineV2_0DeviceModel holds only the static error converters, such as ConvertValveOvercurrentEvent, which call ConvertError with a system error and a zero for the other flag type. It declares no constructor. The sibling model's constructor takes nine arguments (both item caches, AccessLevel, userID, connectTime, firmwareVersion, portName, commProtocolVersion, deviceType) and forwards them to base. Its DeclareItems override uses SingleLineV2_0DeviceItems and SingleLineV2_0SystemError, so it is probably a later-firmware model that derives from this one. That derived constructor needs a matching constructor here to chain to. The compiler probably will not supply one, since the base type appears to need these arguments too.

I will add an internal constructor with exactly that parameter order. It forwards everything unchanged to base, which matches how the sibling is written and keeps creation inside the assembly. AccessLevel lives in Zalrelio.RALVEREL.Security, so this file needs that using. Because the class is partial, I still have to check that no other part already declares a constructor with this signature. A test should create the model through the normal session path and check that each value reaches the base unchanged. It should also check that the derived model builds and still reports the 2.0 items it inherits.